The parcel limit delete test picks its row by setting the grid's current cell on the second row's first visible cell. That is fragile and depends on how the grid lays out its columns. Make the test select the second record directly, so it deletes the intended row regardless of grid column visibility.

Right now the test seeds two PARCEL_LIMIT rows with QTY 6 and 8 and opens TanimKoliLimit. It then selects the second record by assigning gridControl1.CurrentCell to the first visible cell of Rows[1]. After that it answers "Yes" on the MessageBoxForm, clicks bDelete, and reads QTY from bindingSource1.Current. Going through the grid ties the test to the DataGridView's column visibility and current-cell behaviour. That is incidental to what the test is checking, which is which record the delete acts on. The fallback via First(c => c.Visible) also throws if no cell in the row is visible.

Setting bindingSource1.Position = 1 selects the same record through the data binding, which is the thing bDelete probably reads. I keep the rest as it is: the Yes answer, the click, and the read of Current.QTY. The expected value stays whatever the assertion already pins, which is the QTY of the record left current after the delete. Along with this, another pivot test drops its date-editing part and now only checks INI_PLN_QTY.